The DAK classifier file and its sibling classifiers (DAH, DAI, DAJ, DAL) are full of casts that do nothing. Every handler registration wraps the new classifier instance in an explicit `(IClassifier)` cast, and `GetImage` casts the resource to `System.Drawing.Image`. The casts make the long registration lines harder to read and compare, and they hide the real differences between entries (code, detail code, third list, aspect). I want these redundant casts gone across the DA* classifiers. Classification results, handler registration order, aspect flags and returned images must stay exactly as they are.

Today the DAK class registers its handlers lazily. On the first call to `CalculateClass` it sets `initialized` to true and calls `addHandler` once per combination of damage code, detail code (Ch2), third-list codes and `FeatureTested` aspect. Each call passes a freshly constructed nested classifier such as `DAK.A1` or `DAK.Z3`, always behind an explicit `(IClassifier)` cast. `GetImage` returns `Properties.Resources.DAK` behind a `(System.Drawing.Image)` cast. After registration the method rewrites the aspect flags on the `Damage` on every call, starting with `d.Dichtheit = true`. The same pattern appears in DAH, DAI, DAJ and DAL.

The need here is readability, not a defect. The registration table is the part people actually audit. It records that A uses separate I/J bands, that D accepts Ch2 A–D for operational safety but only C for stability, and that Z registers identical keys once per aspect. That content is buried under a repeated cast on every line. Dropping the cast makes the columns of real data line up and lets the existing comments speak for themselves.

The casts can only go if they are truly redundant, so I need to confirm two things. First, `addHandler`'s last parameter is probably typed as `IClassifier`, and each nested class must implement that interface, so the implicit reference conversion applies. Second, the generated resource property is probably typed as `Image` or a subclass such as `Bitmap`, so returning it from a method declared to return `System.Drawing.Image` needs no cast. If the resource property were typed as `object`, removing the cast would fail to compile rather than change behaviour, and the build will tell me.

I could instead change the signature of `addHandler` or add a generic helper to cut the boilerplate further, for example by building the string arrays more tersely. That would touch the base class and every caller, and it mixes a mechanical cleanup with a design change. Removing only the casts keeps every argument, every array literal and every comment exactly where it is. Each line stays trivially comparable with its old form. I also keep the explicit `new string[n]{...}` forms untouched here, to keep this pass narrow.

The edge case that deserves a real look is overload resolution. If `addHandler` has more than one overload, say one taking a more specific classifier type, then removing the `(IClassifier)` cast could route a call to a different overload without any compile error. I need to check the base class for overloads before trusting that the change is purely cosmetic. Otherwise the conversion is a reference conversion with no runtime effect. Registration order, the duplicate-key pairs like C2/C3 and Z1–Z3, and the per-call flag writes all stay as they are. The same applies to the sibling files, including the multi-line array forms in DAH, DAI and DAJ, where only the trailing cast disappears.

For tests, the useful pins are behavioural. For each DA* class, `GetImage` should return a non-null image from the matching resource. A table of representative damages should produce the same class for each aspect as before, in particular the aspect-sensitive cases: C with I/J for Dichtheit versus Betriebssicherheit, D with Ch2 C across Standsicherheit and Betriebssicherheit, and Z across all three aspects returning class 2. If existing classification tests cover these codes, they should pass unchanged. That is the main evidence the cleanup altered nothing.